Several operations in the SDK integration code report success even when nothing is done. If no document is selected, the error text is computed and then thrown away. If a document download never completes, the method still returns true. Callers need a false result and a readable error message in these cases.

In the branch where no document is selected, the code calls clsErrori.GetErrorDescription with NessunDocumentoSelezionato but discards the result and returns `result`. That value may still be its default, so the caller gets no message. I assign the description to strErrori and return false explicitly.

In the three download routines, the loops return early on success or on a known failure. When the loop ends without either, two of them fall through to `return true` and the third falls off the end of the if-block. That path is really "the download did not happen", so I append "Download del documento non riuscito" to strErrori and return false. I use string.Concat because the else branch already builds strErrori that way with "Documento non trovato". This keeps any earlier messages instead of overwriting them. Callers that relied on the old true result probably need a look. A test should pin down a false result plus the message both for an empty selection and for a download that never matches.